In the warehouse screens defined through App.xaml, the resource lists do not pass the user's multi-selection on to their view model. Delete, export and add-to-package therefore cannot act on every selected resource. The warehouse's extract, load and compare buttons for the contents folder also do nothing when clicked. Both should work from the views.

The App class today only initialises AppModel and shows the main window. The views declared in App.xaml's resources have no code-behind of their own. Two things follow from that. A ListBox's SelectedItems cannot be bound, so the view model never learns the whole selection. And the contents folder jobs on WarehousePackageViewModel are plain methods, not commands, so buttons cannot bind to them. I will put event handlers on App itself, because resource dictionary markup in App.xaml wires its events to the App class. Wrapping each method in an ICommand would mean changing the view model, and I want to leave it alone.

For the selection handler, I cast the sender to ListBox. I push the items only when its DataContext implements IWarehouseResourceList, so a list with some other context is skipped quietly. The items are cast to WarehouseResourceViewModelBase, which assumes every list holds those. LoadContents returns a task, so its handler has to be async void. The XAML still needs its event attributes hooked up. A test should check that selecting several items sets SelectedResources to all of them.